In the test harness, loading a level from the level editor does not finish. The load reads the file in, then throws an IndexOutOfRangeException in LevelEditor.SetupCustomAppearances, because the booted scene has no enemy appearance data. The editor-job tests currently expect and assert that failure. Test-play and workshop play also never reach the point where the level has started. The harness should give the entity manager enough appearance data, and whatever else the play scene needs, so that loads finish and play actually begins. The tests should then check that play starts.

Today the editor load test invokes the load entry's onClick inside Assert.Throws<IndexOutOfRangeException> and checks that the stack trace passes through LevelEditor.SetupCustomAppearances. The level bytes, hash and CurrentLevelFile are set before that throw, so those asserts pass. Everything after the appearance setup never runs, including, as the CustomPackTests comment notes, the linking of level music. The cause is that the entity manager's enemyAppearances and enemyAppearancesToEnumMap are empty, since they are prefab data the boot code doesn't fill.

The fix belongs in GameBoot's component hook. When an EntityManager is created, it gets one blank EnemyAppearance for each enum value below CustomAppearance0, since the game builds the custom ones at run time. Each asset is named after its appearance, each entry sits at its own value, and each carries one head material group of blank materials so that appearance code indexing overrideHeadMaterial finds something. I'd rather do that than special-case SetupCustomAppearances, because the real code path then runs. The LevelEditorPlay scene probably also needs an AstarPath object for the navmesh graph before play can start, so I'll add that scene object too. Whether the play path needs anything else still needs a look.

In the tests, the load click becomes a plain invoke, and the file, hash and serialized bytes asserts stay as they are. After both the test-play and the workshop Play path reach LevelEditorPlay, I'll wait up to 3000 for LevelEditorPlay.StartedPlaying, so the tests pin down that play really starts and not just that the scene loads. The CustomPackTests comment that blamed the appearance stop gets updated.